The about window's public method for showing itself is named `ShowDialog1`. That name says nothing about what the method does beyond `ShowDialog`, namely that it first fills in the displayed properties. Callers and readers should be able to tell this from the name alone, without opening the method.

Today `ShowDialog1` populates the window's displayed properties through `OnDlgInitialized` and then shows the dialog. The population has to happen first so the bindings find the filled collection on first render. The "1" suffix hides that ordering. It also reads like an accidental overload of the inherited `ShowDialog`, which invites someone to call the plain method and get an empty window. I am keeping it a separate method rather than overriding or shadowing `ShowDialog`. An explicit, descriptive name makes the extra work visible at the call site. The summary already says it "populates … then does the same thing as ShowDialog", so naming it `PopulateAndShowDialog` just matches that description.

Behaviour does not change. The rename has to reach the caller that builds an about window, calls the method and then disposes it, along with the comment there. The doc comment on `OnDlgInitialized` also names the method and needs updating. Other references probably don't exist, but a search should confirm that. The build itself is the check, since any missed caller fails to compile.